The FMC string helpers mishandle edge inputs. Splitting an empty string should yield no parts. Joining a list should put the separator only between items, and an empty list should give an empty string. Zulu-time parsing should accept only a string that begins with four digits, so "A1234" gives 0. Other rules build on these helpers.

The existing checks in RuleTests cover the normal cases. "OEJN/HECA" splits into two parts, and "/UP1.5" keeps its leading empty part. "0130" parses to 90 minutes and the three-digit "130" gives 0. None of the checks cover an empty input to Separate, an empty list to SequenceStrings, or a valid-looking time preceded by another character. I suspect Separate("") returns a single empty element, the way a plain split does. I also suspect GetMinutesFromZuluFormat finds four digits anywhere in the string rather than at the start. I still need to look at both bodies before I fix them.

I want to fix these inside the helpers rather than guard each caller, because route and fuel parsing build on them. Separate must still keep an empty leading part when the string starts with the separator, so the only special case is a string with no characters at all. The tests should pin down four things: an empty result from Separate(""), "OEJN,HECA" from joining two items with ',', "" from joining an empty array, and 0 for "A1234".